Two things fail in the project logic. Removing any configuration unhooks the distab-version and active-trigger handlers, even when a different configuration was removed. Creating a raster from an unhandled trigger source throws a null reference. Both should leave things alone instead.

AfterConfigurationRemoved fires for whichever IConfiguration raises the event. It unconditionally unsubscribes AfterDistabVersionChanged from _distabConfig and AfterActiveTriggersModified from ConfigData. So removing some other configuration silently stops this object reacting to distab and trigger changes for the one it actually serves. The fix is to return early unless sender is ConfigData.Configuration. I compare by reference because the event hands us the instance. Unsubscribing per sender would need the other handlers tracked, and that is more than this needs.

In the raster trigger setup, the existing comment already says only three sources set trigger and any other leaves it null. Yet the code still calls trigger.AddOwner(raster) and assigns raster.Trigger, which throws. I wrap both calls in a null check so an unhandled source leaves raster.Trigger untouched. Tests should cover removing a foreign configuration, which must keep the handlers live, removing our own, which must detach them, and an unsupported source, which must not throw.